When the caret sits after a coloured token in the XPath editor, the editor does not recognise what kind of token it is. Text coloured Maroon, Fuchsia, Red or Blue is not treated as a token, quoted (Fuchsia) text is not flagged as inside quotes, and plain Black text misses its own handling. So caret-based suggestions and insertion go wrong. Colour checks should match on the colour value itself.

The code reads the colour of the character before the caret through GetColorOfLastChar and compares it to Color.Maroon, Color.Fuchsia, Color.Red, Color.Blue and Color.Black with ==. System.Drawing.Color equality checks more than the ARGB value. It also looks at whether the colour is a named known colour. A colour read back from a RichTextBox is probably a plain ARGB value, so it never equals the named constant even when it looks the same. The branches that set boxInsertLen, boxInsertPos and isWithinQuotes therefore never run. I could compare by Name, but a colour built from ARGB has a hex name, not "Maroon". Comparing ToArgb() values is the dependable option.

I'll compute the value once into stepArgb and reuse it in the first test, the Fuchsia check and the Black else-if. ToArgb includes alpha, and the box colours are probably opaque. The same == pattern exists in the highlighter's regex match loop and in the DarkGray checks, so those need the same fix. A test should colour a character Maroon, put the caret after it and check that the token branch runs. It should also check that a Fuchsia character sets isWithinQuotes and that Black text reaches the else-if branch.